The test classes in the AdvancedBudget test project carry job codes such as J26, J27, J23 or J33 in their class summaries and as prefixes on test method names, for example J26_LoadFromActualLedger… or J29_J32_SourceType…. Those codes mean nothing to someone reading the tests or a test run report. They also clutter the names and push the descriptive part further right. I want the codes dropped, so that each test name and each class summary says only what behaviour is covered. The test logic and the data stay as they are.

In the copy-budget test class, the summary opens with "J26-J27:" before describing that Copy Budget loads budget or actual ledger lines and copies them to another ledger or year. Each test method starts with J26_ or J27_ followed by a sentence-style name, such as J27_EachLineIsCheckedAgainstTheTargetBeforeItIsCopied. The other test classes follow the same pattern: allocation tests use J23 to J25, the GL Budget tests use J28 to J33 (including a combined J29_J32_ prefix), and the variable subledger tests use J17 to J22. The descriptive part of each name already says what is being checked, so the prefix adds nothing a reader can use.

The fix is to strip the prefix and the leading job range from the summaries, and to keep the rest of each name and summary word for word. I am not rewording the names, because they already read as behaviour statements and keeping them makes the rename easy to review. Dropping the prefix could in principle make two methods in one class collide. Here each remaining name is distinct within its class, for example RulesRefuseTheSave and AllocationWithSourceOnBudget… in the allocation class, so that does not happen.

Comments that cite the codes also have to change. The GL Budget source-type test has an inline comment with "(J29)" and "(J32)" that I rewrite without them. I should search the project for any remaining J-number references in other test files and comments, since more files are involved than the four I have looked at. It is also worth checking whether any build script, test filter or CI configuration selects tests by a J prefix. Such a filter would silently match nothing after the rename.

Nothing about behaviour changes. The attributes, the InlineData cases and the method bodies stay as they are, so the existing tests are their own check. After the rename the same tests should be discovered and pass with the same outcomes, and the test count should stay the same. Theory display names will change in reports, and that is the intended effect.